This frame object's unmanaged work buffers are allocated on first use, sized from that first frame, and then kept forever. Nothing can release them short of throwing the object away. Its cached conversion and processing results can't be cleared either. So when the object is reused for a frame of a different size, the old buffers are too small or too stale to trust, and the memory lingers. I want a public `Destroy` call that releases the work buffers and drops the cached state. Afterwards the same object must convert and process its next frame correctly, and the unmanaged memory must not leak.

Today the buffers `m_pConvertRGB24`, `m_pConvertBit8Temp`, `m_pProcessBit8`, `m_pProcessRGB24`, `m_parrCC` and `m_pProLut` are allocated on first use and reused for every later frame. The class comment says each keeps the size of the frame that first needed it. Alongside them sit `m_nLutLength`, the `m_bIsUpdateToRaw8`, `m_bIsUpdateToRGB24` and `m_bIsUpdateImgProcess` flags, and `m_chunkDataFeatureCtl`. These hold results derived from the current frame. Nothing frees or forgets any of this, so the object can't safely take a new frame.

I'm adding `Destroy`, which runs under `m_objLocker` so it can't race a conversion in progress. It frees each buffer through `UtilsHelper.FreeHGlobal(ref …)`, which zeroes the pointer, so a second call does nothing. It also sets `m_nLutLength` to 0, sets all three update flags to true, and nulls the chunk feature control. That way the next frame recomputes everything and reallocates at its own size.

I deliberately keep the converter handle. The object is meant to be reused, and recreating the handle per frame would be wasted work. The sibling class's `Destroy`, which ends its object's life, does destroy its handle. I also correct the class comment so it no longer claims the buffers live forever.

The LUT and colour-correction arrays need their own helpers here. `__GetLut` calls the config's static `CalcLut` with contrast, gamma and lightness, writing into this object's `m_pProLut` and `m_nLutLength`. `__CalcCCParam` asks the config to fill `m_parrCC`. Both allocate only when the pointer is zero, so after `Destroy` they rebuild cleanly. The config and the sibling class change to match: `CalcLut`, `CalcCCParam` and a real `Destory` on the config.

A test should convert one frame and call `Destroy`. It should then convert a larger frame and check the output is correct, with no overrun. It should also check that a second `Destroy` is harmless and that the converter handle still works afterwards.